When a tutorial step's narration MP3 is missing or cannot be opened (for example, it was never downloaded), the tour breaks instead of carrying on. The tour should skip that step's narration, log the error, and continue silently.

Right now, the method that starts a step's comments stops the player, copies the sound files into `_playList`, calls `StartPlayingNextFile`, and then calls `_player.Play()`. `StartPlayingNextFile` builds a new `Mp3FileReader` from the first entry, removes that entry, initialises the player and plays it. If the file is absent or unreadable, the constructor throws. Nothing catches that here, so the failure probably reaches the tutorial flow and stops the tour.

I'll wrap the reader construction in a try/catch. In the catch I log the exception through `ApplicationLog.Instance.AddException`, set `_currentFile` to null, clear `_playList` and return. I clear the whole list, rather than skipping only the bad entry, because a missing file most likely means that step's narration was not downloaded at all. Trying the rest would probably just fail again, or play fragments out of context. The caller then needs to call `_player.Play()` only when `_currentFile` is not null, so that it doesn't play a player that was never initialised. There is one more path: the stop event moves on to the next file, and it probably also ends up in `StartPlayingNextFile`. A bad file found partway through the list is then handled by the same code. Tests should pin down two things: a missing first file leaves the tour running with nothing playing and one exception logged, and a missing later file drops the remaining files for that step.